The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives that nothing in them references. This clutters the headers, adds IDE warnings, and hides which assemblies each view really depends on. Strip the unneeded imports without changing behaviour.

In this view file, two directives have nothing that uses them: K_ESCOMPASS_COMMON_LIB.DataObject.DisplayItemDataType and K_ESCOMPASS_CLIENT.CustomControl. Other views have the same kind of leftovers, such as BRATEFEN.CustomControl, Infragistics.Documents.Excel and K_COLLECTION_COMMON_LIB namespaces. I plan to delete only directives whose namespaces no type, extension method or attribute in the file resolves through. I will leave the remaining imports, including System.Runtime.Serialization.Json and the Utility namespaces, as they are. I won't reorder or regroup anything, so the change stays easy to review.

The risk is extension methods. Removing a namespace can make a call stop resolving, or bind to a different overload, without any obvious sign in the source. The build is the real check. If a name becomes ambiguous or missing, I restore that directive. In one other view I will also write this.PanelList and this.ActivePanel instead of base. This should behave the same, but I need to confirm no member there hides the base one. No new test is needed. A clean compile plus a smoke run of the affected windows pins it down.